A filter like `Text contains "textBox1.Text"` breaks when the quoted literal happens to look like `something.PropertyName`. The value is treated as a reference to another entity's property instead of plain text, so the query is wrong. Quoted values should always be matched as literal strings.

In both filter-building paths, when the operator isn't a null check, the code runs a regex over `Value` of the form `name(.name)*.` plus `PropertyName_`, with an optional `.Value`. If that matches, the value is taken as a dotted reference to another property, and the string-literal quoting (`leftquote = "\""`) is skipped. The check looks only at the text, not at whether the user quoted it. So `"textBox1.Text"` compared against `Text` matches, and the literal is rewritten as a reference.

The fix is to skip the regex when the value was quoted and set `m` to null, so the literal branch runs. I'm relying on a `quoted` flag already in scope in both methods, though I should confirm how it is set. I'd rather do this than tighten the regex, because any regex still treats real text that has the same shape as a reference. The two places need the same fix. A test counting `Text contains "textBox1.Text"` against the fixture data should return 0 and not throw.